Several test classes each start their own throwaway HTTP server on a free port of 127.0.0.1. These include the kit-database update test, the core-services update server, the XC8 release-feed tests and the pack-server index test. Each one repeats the same probe-a-port, start-a-listener, serve-on-a-background-thread code with small differences. One shared local test server should serve them all, so the copies stop drifting apart and new tests have one simple way to stand up a fake server.

Today the kit-database test does the following itself. It opens a TcpListener on port 0 to learn a free port and then stops it. It starts an HttpListener on that port and spins a background thread that answers exactly one request, with the Database body and an ETag of "\"v2\"". The finally block calls listener.Stop(). The UpdateServer in the core-services tests and the static Serve() in the XC8 notification tests carry near copies of this code. UpdateServer already has the more careful version: it loops while listening, leaves the loop when GetContext throws on close, records the requested path and sets a text/xml content type.

I plan to lift that careful loop into a shared LocalServer. It will take an optional path prefix and expose Address, a settable Body, an optional ETag and RequestedPath. Dispose will close the listener. UpdateServer then only derives from it with "/update-info/" and sets its environment variable. The XC8 tests swap their static feed field for server.Body, and the pack test takes the same route. Here the test builds the server with Body and ETag, forms the update address from server.Address plus "KitDatabase.xml", and disposes the server in finally. The System.Net and Sockets usings go away.

Serving in a loop rather than once is a behaviour change, but it should be harmless. The test should still check that the cached KitDatabase.xml is written from the served body. It should also still run with the ETag header present, because the update logic probably keys on it.